When the current culture has non-English month names (for example German), the date-range search over transactions returns nothing, or fails, even though matching rows exist. Searching by date needs to work the same way whatever the thread's regional settings are.

When DateCondition is set, the search builds a BETWEEN clause by formatting StartDate and StopDate with "dd/MMM/yyyy" and inlining them as string literals. ToString with no provider uses the current culture, so MMM becomes a localized month abbreviation. Under de-DE, May comes out as the German "Mai", which the database probably cannot read as a date, so the filter matches nothing. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing literal format and any rows stored in it, and avoids reworking the query into parameters here. This file probably needs a CultureInfo import if it lacks one.

The asset details search builds the same clause, so it needs the same treatment. A test should insert a head dated in May 2026 and switch the thread culture to de-DE. It should run both the head search and the details search over 1 to 31 May, check that the row comes back, and restore the original culture in a finally block.